On these tunable white devices, each refresh of the FlexTune properties adds another row to the table instead of replacing it, so duplicates pile up. A refresh should leave exactly one current row. Bank 110 reads should also go through the normal feature-message parsing.

Today RefreshFlexTuneProperties queues a read of bank 112 without touching FeatureData[FeatureSet.TunableWhite.FlexTuneProperties]. Each completed read therefore appends after whatever is already there. The doc comment even says so and contrasts it with the clear path. That is the bug. The fix is to clear that table synchronously, before queuing the action, so the queued read fills an empty table and a refresh ends with one row. I clear up front rather than inside the queued lambda so that anything reading between the refresh call and the read sees the table reset, not stale data. The comment must be rewritten to describe the clearing behaviour.

ReadBank110Values hands ReadMemoryBank a callback named `ft`. Its purpose is unclear, and bank 110 data probably should be handled like the other feature reads. I switch it to ParseFeatureMessage. It is still worth a look at what `ft` did, in case something depended on it.

A test should refresh twice and assert the FlexTuneProperties table holds a single row. It should also check that bank 110 responses populate the feature data through the standard parser.